Assigning null to a parent navigation property on these data-model entities (importacion, cliente, and similar parents elsewhere) should do nothing. Today it actively clears the relationship reference, which probably disturbs relationships that were set another way, for example after deserialization.

In these setters, a non-null value goes through RelationshipManager.InitializeRelatedReference. A null value takes a second path: it calls GetRelatedReference on the same relationship name and sets Value to null. When a serializer writes the default null into the property, or a caller copies a null across, that branch probably clears a reference that was set up through other means, such as its key. I want null to be a no-op here. Non-null assignments should keep their current behaviour, including that InitializeRelatedReference is meant for detached entities and throws on attached ones.

The same pattern appears in many entity classes. Some are written as if/else blocks and some use an early return, so I apply the same change to every one of them for consistency. The trade-off is that null can no longer be used through this property to break a link. Any caller that relies on that probably needs to clear the relationship through the reference object directly, and those callers still need a look. Tests should pin down two things: a null assignment leaves an existing reference untouched, and a non-null assignment still initializes the relationship.